The scene helper can only place a laser on the left wall that fires right. Tests need a fly laser placed at a chosen x and firing down. Today a fly laser also throws during setup, because it creates no red dot. The fly laser should work and be coverable by machine tests.

Right now Scenes.Laser always calls Part at LevelLayout.WallLeft + 5 and hard-codes laserType to left. The only parameters are y, stopTime and actionTime. In Laser_01, the fly case only sets dir = -transform.up and creates no red dot, so tempRedDot stays null and the parenting line after the switch throws. A fly laser therefore can't be built by the helper, and it wouldn't survive setup even if it were. I'll add optional type and x parameters, with defaults of left and WallLeft + 5, so the existing "Laser" test and other callers keep their behaviour.

In Laser_01, I'll drop the separate fly branch and let fly fall through to the up case. That case centres the beam below the emitter, which matches firing down, and it probably creates the red dot the parenting needs. That still needs a look, though. The alternative is a null check on tempRedDot, but that would hide the missing dot rather than fix it. The test should place a fly laser near the ceiling at x 300 and check that the scene builds and runs.